The guitar note renderer no longer fits the player and game-manager code around it, and it colours notes by the wrong condition. Notes, sustain tails and hold notes switch to the highway colour whenever the player is player two. Player two sees it all game, and player one never sees it during star power. That colouring should follow whether star power is active for that player. The renderer should also read note speed, alt taps, gamepad and GHL state and song time from the same places the highway and beat-line renderers use, so every part of the track scrolls together.

Today the renderer keys every highway-colour decision on basePlayer.IsP2. That covers plain note heads, the hold-note flag passed to ShowHoldNote, and both the cap and body sprites of a sustain tail. In each of those spots the IsP2 branch paints the piece with Filter.HighwayColor when IsP2 is true. The else branches only fall back to the star-power colours when the note has HasStarPower and the rock meter is above zero. So the highway-colour look is tied to a player's seat rather than to star power. It should be driven by basePlayer.isStarPowerActive, and I am making that swap at every site where IsP2 feeds colour or the hold flag.

The other edits keep this file in step with its neighbours. The highway scroller and the beat renderer now read settings straight off the player's profile, for example profile.noteSpeed, profile.highwayName and profile.HasModChartModifier. They take song time from gameManager.CurrentTime. The profile type now carries noteSpeed, altTaps, IsGHLController and IsGamepadMode() directly. So this renderer drops its profile.settings hop in Start, Update and UpdateAltTaps, and reads SongTime as CurrentTime. The chart now comes from basePlayer.Notes instead of noteChart, and placement uses ChartLookup.TimeToPosition in place of GetNoteZ. I could have left a forwarding settings object on the profile. But the other renderers already skip it, and two paths to the same setting invite drift.

Using one time source matters beyond tidiness. The note loop breaks when a note's Time minus the current time reaches scrollRatio. The paused-tail length is EndTime minus the current time. The shared base class computes visibleStart and visibleEnd from the same value. If the base class and this subclass read different clocks, notes could be cut off or placed outside the fade window. Reading CurrentTime everywhere lines up note heads, tails, beat lines and the highway texture offset.

There are a few edge cases. In the sustain code the inner ternary sits in the else of the star-power check, so it still always produces StarPowerColor. The comment beside it still names IsP2 and probably needs a look so it does not mislead. UpdateAltTaps still returns early for GHL controllers, and casting profile.altTaps to bool must behave as the old settings field did. The Update guard that returns when the chart is null now has to test Notes, or a player with no chart would throw on Notes.Count. scrollPosition still advances only while unpaused, and the cast of profile.noteSpeed to NumericGameSetting<int> should still hold for the integer setting type.

Other files move along with this one. The base renderer, the highway scroller and the beat renderer each gain Fader.FadeTarget and Fader.ForceFadePosition, routed to their existing window setters. The base renderer also exposes its Filter through IColorCombo.Palette. Any other subclass of the base renderer, and any other caller that still uses IsP2 for colour, profile.settings, PlaybackTime or SongTime, probably needs the same treatment. That is worth a search before this builds.

A test should pin down two things. First, with star power active, heads, hold notes and both sustain pieces get Filter.HighwayColor. Second, with it inactive, a star-power sustain with a positive rock meter gets StarPowerColor no matter which player slot it is in. I would also check that a note ahead of CurrentTime by less than scrollRatio is drawn and one at or past it is not. Finally, toggling alt taps on a non-GHL profile should flip UseAltHead on every note view.